The C node's design-time view model no longer matches the current names of the two enumerations it uses. The terminal direction enumeration now spells its members `Input` and `Output`, and the type-compatibility enumeration now uses `Ok` and `Compatible`. This file still uses the older member names, so it is out of step with the rest of the C node code and its new tests. Bring it up to date with no change in behaviour. The data-type picker, the help ids and the context-help images for C node variables must all stay exactly as they are now.

This view model does three things that depend on these enumerations. The compatibility check returns the "explicit" grade for the auto option on a non-input variable and for complex `ValriTorDataTypeOption` types, and the "full" grade for everything else. `GetHelpId` returns an empty id for any direction that is neither in nor out. Otherwise it picks an input or output id by array shape and string element type. The context-help visual picks `InputHelpId` only for an input and treats every other direction as output. All of this uses the old member names `ExplicitCompatible`, `FullyCompatible`, `Direction.In` and `Direction.Out`. The new tests use `Direction.Input`/`Output` from `NationalInstruments.SourceModel.Direction` and expect `PropertyTypeCompatibility.Ok`/`Compatible`. So this file has to follow those names.

I am treating this as a plain rename, member for member. `ExplicitCompatible` becomes `Compatible`, `FullyCompatible` becomes `Ok`, `In` becomes `Input`, and `Out` becomes `Output`. I could also rework the direction checks, for example into a switch, or make `GetHelpId` and the visual agree on what a non-input, non-output direction means. I won't do that here. The two already differ on purpose: the comment says the visual counts any non-input as output while `GetHelpId` gives an empty id. Changing that would be a change in behaviour, not an update to the names. Each comparison keeps its operator and sense, so `!=` stays `!=` and `==` stays `==`. The existing comments describe the grades in words, "explicit-compatible" and "fully compatible", and they still describe the behaviour well enough to leave alone.

Other C node files probably need the same renames. The new build and editor tests already build variables with `Direction.Input`. I still need to search the rest of the project for any remaining uses of the old member names.

The tests should pin down the behaviour that must not move. On the picker side, an input gets `Ok` for auto, an output gets `Compatible` for auto, a complex double gets `Compatible`, and a plain double gets `Ok`. On the help side, an input string array gives the input string array help id. An output `Int16` array gives the output array id, and its static image path ends in `output.Integer.png`. These cases cover both enumerations and, within the array branch, both the string and non-string element-type branches.